The sidebar has two problems. Its GUI code throws a null reference when there is no goblin in the scene, because the stop-button check dereferences the goblin directly. Also, if mana falls below zero during planning, the "out of mana" guard does not fire and the player can keep adding actions. Both should be handled gracefully.

In the GUI code, outside planning mode, the stop button is drawn disabled when the goblin's UnitController has MyDestination set to "tower". That check calls goblin.GetComponent straight away, so a scene or test fixture with no goblin throws before the button is drawn. The smallest fix is to test goblin for null first in the same condition. With no goblin, the code falls through to the normal clickable Stop button, which seems acceptable. I still need to look at what the button handler does without a goblin.

Apart from TALKTO and LOOKAT, AddAction refuses new actions only when Frame.manna equals 0 exactly. If something subtracts more mana than remains, manna goes negative and the guard never fires again. Changing the test to manna <= 0 covers that case, and I'll update the comment to match. A test should show that AddAction returns false at zero and at negative mana in planningMode, and that the frame draws without error when goblin is null.